Asking for a stage number that Stages.txt does not have currently wrecks the game being played. The board is cleared and the stage number is overwritten, leaving a broken state. Instead, such a request should be refused and the current stage should keep playing unchanged. The launcher should also be able to see the refusal and exit with an error.

Today Scene.StartStage writes the requested number into UserManager.Stage and calls GameEngine.GameStart. GameStart destroys every cube in allCubes and clears birthQueue before it asks StageManager.LoadStage for the stage. When the stage is missing, LoadStage only logs "StageManager no stage N" and returns. GameStart then goes on to build from whatever StageData holds, so StageData's state after a failed Load still needs a look. StartStage also loops on Engine.Frame until IsBoardSettled, which may never happen in this case. The root cause is that nothing reports the failure and the teardown comes first. So I'll make LoadStage return bool, have GameStart load before destroying anything and return false on failure, and have StartStage hand that back.

StartStage needs the old stage number saved so it can put UserManager.Stage back after a refusal. On that path it must also skip the frame loop entirely. I'm doing the check in the engine rather than pre-validating in Scene, because the engine owns the board and every caller of GameStart gains the guard. Main can then exit with code 1 when the initial stage is bad. For the test: start stage 1, snapshot _data, try stage 9, and assert that it returns false, that the log contains the message, that Stage is still 1, that _data is unchanged, and that a move still plays.